The helper that builds an animated child in the level setup takes both a parent object and a holder object. Every caller passes the same player object for both, which makes the calls noisy and suggests they could differ when they never do. The exception logging also repeats the same fallback expression twice. Both places should read simply, with the same behaviour as today.

Right now `Animated` takes `name`, `parent` and `holder`. It uses `parent` for the x position and as the parent handed to `Make`, and it assigns `holder` to `AnimPlayer.pA_holder`. All three call sites (BoyRed, BoyBlue and Girl) pass the same object twice, either `player1, player1` or `player2, player2`. The split parameter is never given two different objects, and it invites a mistake where the two objects disagree. I'll merge them into one `player` parameter that is used for the position, for parenting and for `pA_holder`. Each call then passes a single player. I could keep the two-parameter shape and add an overload, but that keeps the unused flexibility alive. Since the method is private static, the call sites I can see here are probably the only ones. I still want a quick search to confirm that before I change the signature.

In the catch block, `e.InnerException ?? e` is evaluated twice, once for the type name and once for the message. I'll store it in a local `thrown` and use that. The printed text stays the same.

A test should check that each animated object's parent and `pA_holder` are the same player object. It should also check that the logged line is still the exception type name, a colon and space, then the message.